The line editor in 002 has no automated tests, so each of its jobs (loading, switching files, showing, editing, moving, copying, removing, dragging and tidying lines) can break unnoticed. Strip Spaces on a SpotDog.xml Titles line also leaves that entry broken across several lines in the list instead of one.

TestSupport already starts forms through Start(Of T), writes input files with WriteFile and fires protected On... handlers with Raise, but only for SpotDog's Form1. I want the same for 002's editor, WindowsApplication1.Form1. I will add a starter that writes filters.xml, defaulting to the shared FiltersXml but overridable so rules tests can load odd content, plus the sample SpotDog.xml, and then opens the form. Setting lbox_Filters.SelectedIndex alone probably does not fill the rich-text pane, because the form seems to react to a key release. So my line-selection helper sets the index and then raises OnKeyUp with Keys.Down, as a keyboard user would. A third helper returns the list items as a String array, so whole lists can be compared in one assert.

While writing the Strip Spaces tests, I see that btnStripSpaces_Click only joins ">" line-break "<" pairs. A Titles line shows as a tag line, the ¦ entries line and a closing tag line, so its breaks stay in the stored item. Removing every Chr(10) fixes both kinds of line. The tests should pin down the exact list contents, the item count labels, the validation messages, that the first and last lines stay fixed, and that blank lines are dropped on load.